Loading a configuration with fourteen units does not finish cleanly. The progress bar steps past its end before the last unit, so the load breaks off. Any unit count must fill the bar only at the last unit, with every row reported and "Load OK!" shown.

The per-unit step in the polling loop adds Math.Ceiling(100.0 / NumofMach) while progressBar1.Value is below 100, and sets exactly 100 when progessCounter reaches NumofMach. The comment there says rounding cannot overflow, but that only holds for small N. With fourteen units the step is 8, so twelve units reach 96. That is still under 100, so the thirteenth adds another 8 and tries to set 104, which is past the bar's maximum (probably 100). Rounding down instead means the first N−1 units add floor(100/N) each and always stay under 100. The last unit still forces exactly 100, so the bar still ends full. I also need to fix the comment's example: N=3 now goes 33, 66, 100.

The test should use a fourteen-unit PORT setting with a short Maintimer interval and pump until "Load OK!" appears. It should then assert that all fourteen rows show "Disconnected", which pins down that no unit is skipped and the load completes.